When a file is removed from the recent-files list, the removal only lasts for the current session. After a restart the entry comes back. The removal should be saved to the application settings. Loading should also stop failing when the user config or its recent-parts list is missing.

Right now, the remove path finds the matching entry and drops it from the in-memory `_recentFiles` list. Nothing writes the list back, so the user config's `RecentParts` still holds the old entry, and the next load brings it back. The loading code also calls `AddRange(config.RecentParts)` directly, which throws if the config or `RecentParts` is null. I plan to add a small async save routine. It gets the user config, returns early if that is null, assigns `_recentFiles.ToArray()` to `RecentParts`, and awaits `_applicationSettings.SaveSettingsAsync()`. Any exception gets logged through `_logger` rather than thrown.

The remove method is synchronous, so I discard the task and don't change its signature. That is why the save has to catch its own errors. I only save when an entry is actually removed. On load I guard both the config and `RecentParts`. Tests should check three things: removing an entry updates `RecentParts` and triggers a save, removing an unknown file doesn't save, and loading with null parts gives an empty list.